The NBT tree view control shows nothing. Assigning a compound to it, or changing that compound later, leaves the tree empty. It should display every tag, with compounds and lists expandable into their children and other tags showing their name and value. Each node should get an icon for its tag type, and the tree should redraw when the compound changes.

Today the `NBTTag` setter stores the compound and subscribes `Nbt_ValueChanged` to its `ValueChanged` event, but the handler has an empty body. The subscription is in place yet no nodes are ever built. I'll give the handler a full rebuild: clear `Nodes`, then iterate the compound as `IEnumerable<NBTBase>` and add one node per tag. The setter also has to call the handler once right away, because assignment alone raises no event and the tree would stay blank until the first edit. Rebuilding everything is simpler than patching individual nodes, and the event carries no detail about what changed anyway.

Node creation is a recursive static helper. A compound or an `NBTTagList` shows its `Name` and recurses into its children. Any other tag shows its `ToString`, for example "hp:20s". The icon index is `GetId()` when that is below `imgList.Length`, otherwise 0, so ids past the image list don't throw. A test should check root texts and image indices, including one tag whose id falls back to 0 and a nested compound and list. It should also confirm that adding a tag to the root raises the node count.